Variable names in the layout save and load code do not match what they hold. The attribute holding an item's copy count is called "index". The job's destination is written through "code", its paper name through "product", and its measure unit through "options". The size-resolving helper also calls its paper-name argument "product". Anyone reading the save path has to trace every getter to learn what each attribute means, which makes the print-size fallback hard to follow. Names and comments should describe the data, with no change to the saved XML or to how layouts load.

Today the layout store builds its XML by hand. For each item entry it creates an attribute named `indexAttribute` and fills it with `item.GetCopies()`, so the name says index while the value is a copy count. In the page-writing code the same thing happens on a larger scale. `codeAttribute` receives `job.GetPrinter()`, `productAttribute` receives `job.GetPrinterModel()`, and `optionsAttribute` receives `AppHelper.StringType(job.GetMeasureUnit())`. The comment above the print-size attribute talks about a "product value", and `ResolveSize` takes a parameter named `product`. None of these names says what the data is. The `PrintJob` constructors are being brought to names like `destination`, `paperName`, `printSize` and `measureUnit`, so this file should use the same terms.

The cause is just naming. The values written are correct, but the names hide the one subtle rule in this area. When the cutting photo's size text equals the full photo's size text, the print-size attribute stores the paper name instead of a size. On load, `ResolveSize` treats a print size equal to that paper name as "no override" and keeps the plain size. With the old names, a reader sees "print size equals product" and cannot tell why that should mean "no override". Calling the parameter `paperName` makes the sentinel clear: the stored paper name is a marker for "same as the paper".

I am renaming only. Every `StringResources.Get` key passed to `CreateAttribute` stays exactly as it is, because those keys decide the attribute names in files users have already saved. Changing them would break loading of existing layouts. The values and the order of appends stay the same too, so the XML output should match byte for byte. I could also reshape the comparison in `ResolveSize`, for example with `string.IsNullOrEmpty`. I'm leaving it alone so the change stays purely descriptive and carries no risk to behaviour. The renames are `copiesAttribute`, `destinationAttribute`, `paperNameAttribute` and `measureUnitAttribute`. `idAttribute`, `nameAttribute`, `deviceAttribute`, `modeAttribute`, `sizeAttribute` and `printSizeAttribute` already read sensibly, so they keep their names.

There are a few edge cases to keep in mind. `ResolveSize` has three string parameters, and callers pass them by position. Renaming the middle one cannot change any call, but I still want to look at the call sites. I need to confirm that the value passed second really is the paper-name attribute read back from the page. If a caller had the arguments swapped, the new name would make that mistake look correct. The rule itself stays the same: a null, empty, or paper-name-equal print size returns `size`, and anything else returns `printSize`. The comments on both the write side and the read side need to say "paper name" so they agree with each other.

Other places also need a look. Other code may refer to these attributes by the old mental names. That probably includes the load path that reads page attributes and feeds `ResolveSize`, and any local variables there named after "product" or "code". Those should get matching names for consistency. The `PrintJob` constructor parameters are already moving to the new vocabulary, so after this the save path, the load path and the model should all use the same words.

A test should first save a job and compare the XML to what the current code produces. That pins down that the attribute keys and values are unchanged. It should also load a previously saved layout and check that every job rebuilds with the same destination, paper name, sizes and measure unit. For `ResolveSize`, the tests should cover four cases. A null print size, an empty one, and one equal to the paper name should each return the size. A distinct print size should be returned unchanged.